Objects whose type declares its property definition through a definition loader get only the loader's definitions. Properties that packages add to that type through the type's extension hook never show up on those objects, while types without a loader do get them. Both kinds of type should expose the package-added properties.

Today the constructor path reads the ObjectPropertyDefinitionAttribute. When it names a DefinitionLoader, it calls SetDefinition with PropertiesDefinition.GetDefinition(objectClass, loader) directly. Only the other branch goes through GetExtendedDefinition, which probably runs ExtendObjectPropertyDefinition once per type and caches the result in s_ExtendedDefinitions. So loader-based types skip the extension hook entirely, and whatever packages register for them is lost. Deploying a process as the workflow package does probably relies on those properties.

I will route the loader branch through a helper that fetches the loader's definition and, the first time a given runtime type reaches it, calls ExtendObjectPropertyDefinition on it. A static HashSet<Type> under a lock tracks which types have been extended. I am not reusing s_ExtendedDefinitions and its separate cached copy, because GetDefinition presumably already returns a shared per-class instance. Extending that instance in place keeps every object of the type on the same definition. The risk is that two types sharing one object class and loader would both extend the same shared definition, so the extension code needs a look to confirm it tolerates that. A test should check that an object of a loader-based type sees the properties added by packages, and that adding happens only once across several objects.